The scripted driver that runs the add-in against a model from the command line can only answer dialogs that pick an entry from a list or tree. Dialogs that need a check box or option button ticked, a file name typed, or text entered in an input box cannot be scripted. Several choices meant for one dialog also get spread across later dialogs. Beyond that, Create Profile fails because the host's MDGTechnologies folder is missing. A button click that throws ends the run. I want every choice given before an answer to go to that dialog.

Today the driver keeps two independent queues of strings. `answer` enqueues a button caption, `choose` enqueues an item, and when the timer finds a dialog it dequeues one answer and at most one choice. If a script gives two `choose` commands before one `answer`, the second choice is left behind. It then gets applied to whatever dialog comes next, which is wrong. The two queues only stay aligned when every dialog takes exactly one choice. I want the choices bound to the answer they precede. So `choose` appends to a plain list. `answer` enqueues an array whose first element is the button and whose remaining elements are the pending choices, and then clears the list. The dialog handler applies every choice from the array before looking up the button by `answer[0]`. This keeps the command-line grammar unchanged; only the grouping is new.

`Choose` itself only knows list boxes, checked lists, trees and combo entries. Options dialogs need a check box or radio button ticked, and file-save dialogs and InputBox-style prompts need text typed. I first match check boxes and radio buttons by caption. Some of them have empty text and sit in a TableLayoutPanel with their label in column 0 of the same row. For those I look up the caption through `GetControlFromPosition(0, GetRow(box))`, and otherwise I use the text with '&' stripped, as the button lookup does. Caption matching shares the one pass over the controls, so a tick is not preferred over a list entry of the same text; whichever matching control comes first wins.

If nothing matches, I fall back to the first visible, enabled, editable control. That means a TextBox that is not read-only, or a ComboBox whose style is not DropDownList. I set its text and report "typed" instead of "no entry". The risk is that a mistyped choice silently lands in some text box. The log line at least makes that visible. The help text for `choose` needs to describe the new order: tick, else pick, else type.

Create Profile writes into the host installation's MDGTechnologies folder, which doesn't exist on a bare test machine or under Mono. I create it up front with `Directory.CreateDirectory`, which does nothing if the folder is already there. Under Mono a path with backslashes is not rooted. So I swap the separators, and the folder then lands below the current folder, which is probably where the add-in resolves it too. That deserves a check against how the add-in builds the path.

The click is posted with BeginInvoke so that a dialog the click opens is still answered on a later tick. An exception from the handler would currently escape the message loop and end the run. I wrap `PerformClick` in a try/catch and print the exception type and message as "failed:". The run can then keep going and the transcript still shows what went wrong.

Tests should pin down a few cases. Two choices before one answer should both be applied to the same dialog, and none should leak to the next one. A choice given after the last answer should stay pending rather than being consumed. An untexted check box in a table row should be ticked by its row label. Text should be typed into a file name box when no list contains the item, and a DropDownList combo should never be typed into. A throwing button should produce the "failed:" line without aborting the run.